The order payment lookup returns duplicate rows when a settlement type has names in more than one language. For each payment there is one row per translation. The user may then get a settlement name in the wrong language, or the same payment listed more than once. Each payment should come back once, with its settlement name in the current user's language.

Both queries that read order payment settings join T_BD_SETTLETYPE_L on FID alone. The first query is scoped to an apply org through T_SCMS_OrderPaymentScope. The second is the fallback: it takes the most recently approved payment that has no scope rows. The localisation table holds one row per locale for each settlement type, so a type with several translations repeats every payment row. Whatever later reads the models probably picks up whichever language happens to come first. The fix is to add the locale to the join condition and match e.FLocaleID to ctx.UserLocale.LCID. I keep it a left join so a payment still comes back when no name exists for that locale; the name just comes back null. I choose this over filtering in the where clause, which would turn the left join into an inner join and drop those payments.

The first query is built with string.Format, so the LCID goes in as a new {1} placeholder next to orgId. The second is a plain string, so I append the LCID to the end of it. The LCID is an integer from the context, not user text. A test should set up a settlement type with names in two locales and check that each query returns one row per payment, carrying the user-locale name. It should also check that a type with no name in that locale still returns its row.